The Core.Mes.Client.Common code is full of compiler and analyzer noise: stray double semicolons, redundant casts and parentheses, unused locals, unreachable returns, and duplicate usings. These warnings hide real problems. The noise should be cleared without changing any behaviour.

In this file there are two small things. The branch of the rounding helper that calls ValWithDigits with Math.Abs(ten_interval) ends in a doubled semicolon, which leaves an empty statement after the return. The minute-span helper casts endTime - startTime to TimeSpan before it reads TotalMinutes. If both are DateTime, which the subtraction and the TotalMinutes access suggest, the result is already a TimeSpan, so the cast does nothing. I drop the stray semicolon and the cast and leave the logic alone. The ten_interval >= 0 branch still returns dResult.ToString(), and a span with no positive end-after-start still returns 0, as the comment says.

The sibling files get the same treatment. That means write-only locals like rValue and rstr, returns that can never be reached after a throw or an earlier return, a duplicate using System.Windows.Forms, and extra parentheses. In the grid helper, flag becomes hasPriKey. No test should change. The existing behaviour, including the rounding output and the minute spans, should stay the same.